The campaign list test expects three campaigns, but the campaign data now has four entries. The test's count assertion is stale and no longer matches the current data. It needs updating so the test checks the real list again and stays useful for catching regressions.

Right now the test opens CampaignListModal and asserts that the ModalScrollView's dataList holds 3 entries. After that it finds the elements whose thumbnails end in "site.png" and "sale.png" and clicks them. The campaign set behind the list has grown by one, so the count check fails before the click checks ever run. The fix is to expect 4. I'm keeping the assertion on dataList rather than on nodeList, because the scroll view probably recycles its nodes and its node count may not track the data count. The Single lookups by thumbnail still hold as long as the new campaign doesn't reuse site.png or sale.png, and I should confirm that in the data.

Other tests are being tightened in the same pass, such as the gacha catalog button being active and the notes detail answer resolving to real text. So this fix is just keeping this assertion in line with the data. Beyond the count, the test should keep pinning that the site campaign opens its URL and the sale campaign opens its detail.